The tray notification service in AntiRansomware.Service has misspelled and unclear identifiers. The Break menu item field is spelled "Breake", the click handlers are named "Continiue" and "Quite", and the context menu local is just "cm". The same kind of naming problem shows up in the pause timer service ("Aktiv", a bare loop counter "t") and in the session event wiring, where one handler field is named too generically. These names make the code harder to read and search. I want them renamed to clear, correctly spelled English, with the tray menu, pause and quit behavior left exactly as it is.

The notification service builds a TaskbarIcon with a ContextMenu. Outside safe mode the menu gets a Break item, and each pause time's display name becomes a submenu entry wired to OnBreakGenericClick. The menu also gets Continue, Resume and Quit items. Continue is visible only while in pause mode, Resume is hidden while the main view is active, and Quit publishes StopAntiRansomwareWatcherEvent. LanguageChanged retranslates the headers and rebuilds the Break submenu. ToggleVisibility switches Break against Continue. All of this works. The problem is that the names carry typos: _contextItemBreake, OnContiniueClick and OnQuiteClick. The local cm also says nothing about what it holds. A search for "Break" or "Quit" still finds these, but a search for "Continue" misses OnContiniueClick, and the misspellings look careless in code that deals with security.

I'm keeping this a pure rename. I'll change _contextItemBreake to _contextItemBreak, cm to contextMenu, OnContiniueClick to OnContinueClick, and OnQuiteClick to OnQuitClick. Every use of the field has to move along with it. That covers the declaration, the null check and submenu rebuild in LanguageChanged, the creation in ShowNotificationIcon, the guarded visibility update in ToggleVisibility, and the comment in the constructor that refers to it. The handlers are private and are subscribed only in ShowNotificationIcon, so renaming them means updating just those two Click += lines. I'll probably also check that no XAML or reflection refers to them by name, which seems unlikely for private methods.

I considered a bigger cleanup while I'm in here. The submenu-building loop is written twice, once in ShowNotificationIcon and once in LanguageChanged, and it could be pulled into a helper. I'm not doing that. Merging the loops changes structure, and I want this change to be trivially reviewable as names only. That refactor can stand on its own later.

The null check stays exactly as it is. In safe mode the Break item is never created, and both LanguageChanged and ToggleVisibility depend on the null guard. The rename must not touch that logic. Everything about visibility, where items are added, and the order of the menu items stays the same.

Two other service files need the same treatment. In the pause timer, _pauseAktiv becomes _pauseActive. It is used in both Handle methods, in the countdown loop condition, and in the final check that avoids sending ContinueWatchEvent twice. The loop counter t becomes secondsLeft, which is what it actually counts. The run == _pauseRun comparisons and the per-second publishing stay as they are. In the session service, _eventHandler becomes _eventsThreadShutdownEventHandler so that it lines up with the other session handler fields. It has to change in the constructor assignment, the subscription and the unsubscription. If only some of those are renamed, the build breaks. The unsubscription must use the same instance as the subscription, and a consistent rename keeps that true. I'm also simplifying Task.Run(new Action(EnsureServiceIsStillRunning)) to Task.Run(EnsureServiceIsStillRunning). I need to confirm that the method group still resolves to the same overload.

There is no behavior change, so the main test is that everything compiles and the existing tests pass. Any test for behavior should lock in what already exists. Outside safe mode, the Break submenu should have one entry per pause time. In safe mode the Break item should be missing, and changing the language should not throw. Continue and Break visibility should flip with pause mode. Quit should still publish the stop-watcher event.